In the V1 binary log reader, the variable names in the reading-data section are misleading. The launch offset is named as if it counts minutes, though it counts hundredths of a second. The timestamp is named after tenths of seconds. The names should match what the values hold, so the timing code is not misread. Behaviour must not change.

In the ReadingData case, the code reads a byte count, then a 32-bit value into minutesSinceLaunch. The comment next to it already says that value is in hundredths of a second, and the code multiplies it by 10 to get milliseconds before adding it to LogDate. So the name contradicts both the comment and the arithmetic. The resulting DateTime is called date10thsOfSeconds. That name probably refers to the ".f" format string, but the variable actually holds the timestamp of the current reading, and the loop advances it by ReadingFrequency for each reading. I will rename the offset to hundredthsSinceLaunch and the timestamp to readingTime.

This is a pure rename, so the output must stay byte-for-byte identical. The multiplication by 10d, the format string, the use of ReadingFrequency and the tripled value column all remain untouched. The tidy-ups in CalibrationDialog2 are in the same spirit and do not interact with this code. A regression test should read a V1 file with a known offset, for example 360000, which per the comment puts the first reading one hour after LogDate. It should assert the first timestamp and the per-reading step.